The layout builders that assemble the UI prefabs in code each carry their own copies of the same small helpers: making a text label, hiding an object, wiring a button to a method, creating a named material, creating a standalone quad prefab. The challenge layout borrows some of these from the penalty UI and stadium builders and keeps a private button helper of its own. The menu layout has its own local copies too. I want all of these builders to share one set of helpers, with no change to the objects they produce. That way a fix to a helper reaches every screen.

Today the challenge layout builds its UI with helpers taken from three places. Labels come from PenaltyUILayout.Text and hiding comes from PenaltyUILayout.Hidden. Materials come from StadiumLayout.Mat, and the Booster prefab comes from StadiumLayout.PrefabQuad. Buttons come from a private static Act that adds a plain Button and sets its control and methodToCall. PenaltyUILayout has its own private Act, built on MenuButton and typed on UIControl. MenuLayout declares local functions for Text, Hidden and Act, and builds its numbered materials with an inline new Material { name = ... }. So the same few lines exist in several forms. The challenge layout only works because it reaches into two unrelated builders.

The cause is that the shared Layout class only offers the low-level pieces (Obj, Quad, Text, Button, Add). It has nothing at the level these builders actually work at. So I plan to move the repeated helpers onto Layout as public statics and point every builder at them. The label helper has to return the TextMesh component, not the GameObject. Layout.Text already returns the GameObject, and the penalty and menu code rely on that. So I give the TextMesh form its own name, Label, rather than overloading Text. Hidden deactivates and returns the same object, so it can still be wrapped around Obj, Quad and Text calls inline. Mat makes a new Material and sets only its name, which matches what the menu's Mats loop does inline today, so that loop can call it too. PrefabQuad makes the quad an asset through Engine.MakeAsset, called with a null parent.

The one place I won't force a single helper is buttons. The challenge and menu builders want a Button whose control is any MonoBehaviour: SPUIControl, SPChallengePopup, SPPowerupPopup, MMPane. The penalty builder wants a MenuButton whose control is a UIControl. A single generic method would need the control's type to follow the button type, which is awkward to express. Two plain methods, Act and MenuAct, keep each call site as short as it is now and keep the types honest.

In this file the edits are mechanical. Every label call becomes Layout.Label, keeping the explicit "0" text on the score and minion leaderboards. Every hide becomes Layout.Hidden and every material becomes Layout.Mat. Booster uses Layout.PrefabQuad, and each Act call becomes Layout.Act, so the private Act goes away. PenaltyUILayout.Overlay and CoinsAward stay where they are, because they are specific to that screen. The order matters in a couple of spots. The popup's scale is set to zero before it is hidden, and the result pane is hidden only after its children are built. I keep both sequences as they are.

Outside this file, PenaltyUILayout and MenuLayout need their calls switched over and their local copies dropped. After that, PenaltyUILayout.Text and Hidden, and StadiumLayout.Mat and PrefabQuad, may have no callers left. StadiumLayout still needs a look, both for any other callers and for whether its PrefabQuad and Mat match the new ones closely enough to delete them. Anything else that borrowed those helpers would need moving as well.

A test should build the challenge prefab, plus the penalty and menu prefabs, and check that nothing changed. The hierarchy names and component types should be the same. The popup, menu, trophy, time icon, challenge prompt and results pane should all start inactive. Each Button or MenuButton should have the expected control and methodToCall. Materials such as TimeFont, the three trophy mats and CanUrban should carry the expected names. The Booster should still be a standalone quad asset with an SPBooster on it.